The push notification tests do not yet check how messages are delivered to an initialized device. A message sent to an unrecognised token should be refused. A hidden message sent to this device's ID should raise the received event without showing a notification. Without these checks, regressions in silent data pushes go unnoticed.

The existing test covers how icons resolve: a custom small icon set through LansaVanPushManager.SetCustomSmallIcon comes back from GetIcon, and a per-message "icon" value takes precedence. Nothing yet follows a message through the delivery path. I want to extend this test rather than start a new one, because it already sets up the PushMessage context. It will subscribe a counter to PushNotificationsReceived on a fresh manager, call Init with null, and then send two messages through PushService.Deliver.

The first message goes to "unknown-token" with the existing Sale payload and must return false. The second goes to LansaVanPushManager.DeviceId with "hidden" set to "true" and a body, and must return true. The test then asserts that the handler ran exactly once and that Device.Notifications is still empty. That checks two things: the rejected delivery never fires the event, and a hidden message raises the event without posting anything visible. How Init(null) behaves and whether DeviceId is set afterward still needs a look.